In an onshore-only project, exporting an LNG regas terminal to Excel fails. This happens from the terminal's print preview and from the report's LNG regas item. The process utilities sheet reports an offshore location, so it looks for an offshore procurement strategy. An onshore project never opens one, so the export of that sheet fails. Users should get the full workbook, including the terminal's utilities sheet with its figures such as flare and vent tonnage, priced like the rest of the project. A test should also cover this path.

The custom control that builds a component's cost sheet switches on `_qfdc.ComponentLocation`. In the offshore case it reads the cost strategy, currency name and symbol from `JetDBReader.Cost`. The LNG regas onshore terminal's utilities report an offshore location. When the project was created with onshore databases only, `JetDBReader.Cost` is probably null, so that sheet throws and the export lists a failure. My fix is to fall back to `JetDBReader.CostOnshore` when `Cost` is null. The project cost form probably reads the onshore strategy this way too, so the sheet stays consistent with the rest of the project. I am choosing this over changing the utilities' reported location. That location may feed other logic, and a mixed project with an offshore database should keep its current behaviour, which the null-coalesce preserves.

The test fixture matters here. `NewPermianProject` builds the project through `DomainManager` without the creation dialog, which begins by unloading databases. An offshore database left over from another test could hide the bug. So I reset the databases first, which matches the dialog and leaves only the onshore ones loaded. That way the test actually reproduces the missing offshore strategy.

The new test places an `LNGREGASONSHORE` component with `Domain.ProjectCostsTests.Place`. It exports it through `ExportToExcelHelper.CreateExcelExportWorkbook` with the input sheet deselected. It asserts three things:
- `failures` is empty.
- The utilities' FlareAndVent quantity in tonnes is positive.
- That value appears on the sheet named "LNG regasification onshore 1 - ".

Checking a real figure, not just the absence of an exception, shows that the sheet is actually populated. I also update the class summary to mention the regas terminal's sheets.